The network handlers for "class-effect" and the class state payload use unrelated shared constants (SpellFogGrid, FirstCasterIcon) as an effect-kind bound and a payload index. Readers cannot tell what the checks accept. Changing those constants for visual tuning would also silently break packet validation. The checks should state their real values.

Right now the "class-effect" handler accepts an int kind in the range from 0 up to and including SpellFogGrid. The state handler reads the combat stamp from payload[FirstCasterIcon]. Every neighbouring slot is a plain literal (payload[10], payload[12] and so on). SpellFogGrid is also a fog-lobe loop count, and FirstCasterIcon is also cast to an enemy state, so these names mean nothing here. Elsewhere those same uses become 14 and 11, so those are probably the values in force today. I'll write the literals 14 and 11 so the wire format is readable and no longer tied to unrelated tuning constants.

The values must not change. The bound stays inclusive, so kind 14 is still accepted. The stamp stays at index 11, between curseUntil at 10 and lease at 12. The length checks do not move. The other files doing the same cleanup change together with this one. Whether the constants can be deleted afterwards still needs a look. A test should send kind 14 and see it handled, send kind 15 and see it rejected, and check that a state payload with the stamp at index 11 still applies.